The ribbon registration methods use a one-letter lambda parameter `i` in their uniqueness checks. This makes it hard to tell at a glance which object is the registered item and which is the incoming one. I want clearer names throughout, without changing behaviour.

Each `Register` overload for `RibbonScriptTab`, the band type and `RibbonScriptButton` adds the item only if it is non-null and no already-registered item has the same `getId()`. The lambda parameter in each `All` check is `i`, and it sits next to the incoming `tab`, `band` or `button`, so a reader has to work out which side is which. I am renaming it to `registered` in all three overloads. The conditions, the `m_tabs`, `m_bands` and `m_buttons` lists and the band-id-only uniqueness comment all stay exactly as they are. The band behaviour, where same-named bands on different tabs keep only the first, is documented and out of scope here.

The include and require lookups in the script loader use the same `i` convention. I am giving those lambdas descriptive names too, `library`, `candidate` and `file`, so the naming stays consistent. This is a pure rename, so tests do not need new assertions. The existing tests should still show that duplicate ids are ignored, null is ignored, and the first registration wins.